The notification screen looks up notification types and priorities through the long descriptive enum names on the Tools helper (Driver_Signature_Request, Photo_Request, Acknowledgement_With_No_Response, Acknowledgement_Or_Completion_Required). The rest of the app is moving to shared, shorter notification enums. This screen should use them too, with the same routing and the same required-count header, so there is one set of names to maintain.

Right now the view model switches on actionNotification.NotificationTypeID against Tools.NotificationType members. Signature requests go to GrabNotificationSignatureViewModel, photo requests go to CaptureNotificationImageViewModel, acknowledgement-only calls SaveAckOnly, and anything else falls to the default, which per the comment is the signature screen. The header counts notifications whose NotificationPriorityTypeID equals Tools.PriorityType.Acknowledgement_Or_Completion_Required. I'm switching these to NotificationType.SIGNATURE, PICTURE and ACK_ONLY, and to NotificationPriorityType.REQUIRED. Other view models are replacing their using of CYVOVAN.Mobile.ePOD.Utility.Tools with CYVOVAN.Mobile.ePOD.Utility. This file probably needs that same using change, or the equivalent namespace for wherever the new enums live, so they resolve unqualified.

The main risk is the integer values. Both the switch and the priority filter compare raw ints from the server, so each new member must have exactly the same underlying value as the old one it replaces. If it doesn't, notifications silently fall to the default signature path, or the "Completion Required" count is wrong. That still needs checking against the enum definitions. A test should feed each type ID and confirm the target screen or SaveAckOnly. It should also check that five notifications with two required give "Notifications 5 Completion Required 2". Any remaining references to the old Tools enums elsewhere need a look before they're retired.